The method that draws a View to a cached image file returns its task, with the file path, before the UI-thread drawing has written the file. Callers that open the path straight away can find it missing or incomplete. The task should complete only once the file exists.

Right now the outer task builds the target path under the private draw-cache directory. It posts the View drawing and bitmap saving to the main thread with Device.BeginInvokeOnMainThread, and then returns absoluteFilepath at once. The comment even says the path comes back right after posting. Nothing ties the task's completion to the posted work, so any caller awaiting the path races the UI thread that writes the bitmap. Blocking or waiting inside the posted work is not an option, because it has to run on the UI thread.

I'll create a TaskCompletionSource<string> before posting. At the very end of the posted block, after the bitmap is disposed, I'll call SetResult with the path, and return tcs.Task from the lambda. The outer call then probably unwraps the inner task, so the existing return type holds, but I should confirm that overload. I'll also reword the comment. One edge case needs a look: if the UI block throws before reaching SetResult, the task never completes. A test should await the task and check that the file exists and is non-empty at the returned path.